Grading for question 155604 (WPS.docx) gets three checks wrong.

First, when a student puts the "第{PAGE}页" page number straight into a footer paragraph instead of a text box, the footer check records an exception instead of a score. It should read the footer's own text.

Second, the small-caps letter count is backwards. A run with small caps switched on should count every Latin letter, and one with it off should count only capitals.

Third, the check for the left and right cell margins (0.5 cm) actually compares the top and bottom margins.

Students lose or gain marks unfairly on all three.

In the footer check, the code takes the first `Vml.Shape` in the default footer with `FirstOrDefault()` and then reads `shape1.InnerText`. The answer file keeps the page number inside a VML text box, so that works for it. A user who types the field into a plain footer paragraph has no shape, so `shape1` is null and the `InnerText` access throws. The catch then turns that into an exception message where a score should be. The page number is still there, just one level up. I'll fall back to the footer element itself with `?? (OpenXmlElement)footer` and type the variable as `OpenXmlElement`. The existing MERGEFORMAT stripping and matching then run unchanged on the footer's text. I prefer this to rejecting footers without a shape, because the task wording probably cares about the page number, not the container.

The small-caps branch counts every letter only when `Val.ToString()` is "0", which is effectively the off case. Small caps that are on count nothing. A bare `<w:smallCaps/>` has a null `Val`, so `.ToString()` on it probably throws. The intent is clear: small caps on shows every letter as a capital, so every letter counts. I'll treat the run as small caps only when the element exists and `Val?.Value ?? true` is true. That covers both the bare element and an explicit true. An explicit false falls through to the uppercase-only branch, same as having no element.

For 7.1.5, the description says left and right should both be 0.5 cm, but the keys passed to `CheckTableProperties` are `tblCellMar_top_w` and `tblCellMar_bottom_w`. I'll switch them to `tblCellMar_left_w` and `tblCellMar_right_w`. Whether those keys are supported by `CheckTableProperties` still needs a quick look.

The test needs to pin all three at once:
- The answer puts the field in a footer text box, and the user puts it in a bare footer paragraph; 2.2 should come out CORRECT.
- The answer has "ABC" and "D" with no small caps, which gives 4. The user has "abc" with bare SmallCaps, which gives 3, plus "De" with SmallCaps off, which gives 1. The totals match, so 3.2 should be CORRECT. That covers both the null-Val and the false-Val paths.
- Both files use the same top and bottom margins (57) but different side margins (283 against 108). So 7.1.5 should be WRONG, which only happens if the sides are really read.